The quiz screen's play, stop and parental-advisory icons are loaded from embedded resources without saying which assembly holds them, so they probably fail to resolve or show up blank. The icons should reliably come from the app's own assembly.

Today the view model builds ImagePlay, ImageStop and ImagePare with ImageSource.FromResource and passes null as the second argument. That null names no assembly. It probably either makes the call ambiguous between the overload taking a Type and the one taking an Assembly, or leaves Xamarin.Forms to guess the calling assembly, which may not be the one where Bridenex.MBoss.Images.* are embedded. Either way the icons are at risk of not loading.

I'll pass typeof(QuestionMusicViewModel) so the lookup is anchored to the assembly that defines this view model, which should be the one holding these resources. This is simpler than fetching an Assembly object explicitly and fits the existing call shape. The resource names stay the same. It is worth checking other FromResource calls in the project for the same null argument. A test should confirm that each of the three sources resolves to a non-empty stream.